The parser hands precedence levels to every expression node as bare integers: 1 and 2 for the logical operators, 5 for comparisons, 7 for arithmetic, 9 for unary, 10 for postfix forms and 11 for leaves. The same numbers are repeated as constructor defaults in the expression node classes. Nothing ties these copies together, so a typo or a later renumbering could quietly change how the renderer parenthesizes output. I want every precedence level to come from one shared, named definition, with rendered output staying exactly as it is today.

Right now each parsing routine builds its node with a literal level. The logical loop picks 1 for `||` and 2 for both `&&` and `&&sp`. The comparison loop passes 5, and the arithmetic loop passes 7 for every operator it folds. Both unary paths, the typed `!` and the plain `!`, `-` and `~`, use 9. So does the negated condition that `jumpfalse(cond, label)` lowers to. Field access, consecutive-bracket Index, UltraVar and every Call path use 10: the push/pop family, the `fn_0x` id form and library functions. Integer, float, string, key and named constants, the `float(0x...)` rewrite and plain variables use 11. The node classes repeat these numbers as constructor defaults, so one level is spelled in many places.

There is no bug in the output today. The risk is drift. The renderer compares these integers to decide where parentheses go, and a wrong digit in one call site, say a 9 where 10 was meant, would go unnoticed until some printed expression came out with different grouping. The meaning of each level sits only in comments, and some comments give the numbers, such as "level 7" and the note on `||` and the ANDs.

The fix I'm choosing is a small set of named constants on `Ir`, one per level actually used: or, and, comparison, additive, unary, postfix and atom. I'll replace every literal here and every default in the node classes with them. I considered a C# enum, but `Prec` is a plain `int` field that the renderer probably compares numerically, and an enum would force casts or a type change across consumers. `const int` members keep every signature intact and still work as default parameter values. I'm not collapsing the arithmetic operators into finer levels. They all fold in one loop today, and one additive constant keeps that behaviour.

Each constant has to equal the literal it replaces: or 1, and 2, comparison 5, additive 7, unary 9, postfix 10, atom 11. Otherwise rendering shifts. Two spots need care. The Binary default becomes the comparison constant, so any caller that builds a Binary without an explicit level still gets 5, not the additive level. The `&&sp` node must still get the and level, not or, because the ternary is keyed on `sp == "||"`. The `jumpfalse` Unary passes its level explicitly, but it must stay equal to the unary default.

The renderer, and any other place that builds nodes or compares `Prec` against literal numbers, probably needs the same constants too. I still need to check it. If it keeps hard-coded 9 or 10 while the parser uses names, the duplication simply moves. The doc comment on `Prec` and the inline "level 7" comment still give numbers. They stay correct as long as the values don't change, but they could refer to the names instead.

Tests should show that behaviour doesn't change. Round-tripping a set of expressions should produce byte-identical output: `a || b && c` stays left-folded, as do mixed comparisons, unary applied to field and index chains, calls on receivers, and the `jumpfalse` lowering. A direct assertion that each named constant equals its old integer would catch accidental renumbering. An ordering assertion, atom above postfix above unary above additive above comparison above and above or, would pin the invariant the renderer depends on.